The simulate-result factory in the BusinessFunctionData.Simulate area holds the IoC container but has no way to give callers a result handler for a business function. Callers should be able to ask it for the simulate result that matches a FunctionName, covering create-wave, wave-allocate and wave-allocate-and-task.

Right now the factory does nothing except keep iocCotainer from its constructor, so no caller can get an ISimulateFunctionResult for a given FunctionName. I am adding a Create method that takes a FunctionName and a subDomain and switches on the function name. CreateWave resolves WaveTemplate.CreateWaveSimulateResult from the container, WaveAllocate resolves WaveAllocateSimulateResult, and WaveAllocateAndTask resolves WaveAllocateAndTaskSimulateResult. Resolving through the container rather than using new lets each result class get its dependencies injected. subDomain is part of the signature, probably to fit the existing callers, but for now it does not affect the choice.

Any other function name returns null instead of throwing. The attachment module factory does throw a BusinessException in that case, so I need to confirm that callers check for null. A test should check that each of the three names resolves to its matching type and that an unlisted name returns null.